Building the quote (orçamento) email configuration throws an exception when the saved email text has no body. This blocks the user from sending the quote by email. An empty or missing body should be allowed, and the email should still be prepared with the subject and recipients.

The method that builds the email configuration takes textoEmailOrcamento. It calls Replace directly on CorpoEmail to swap the $NOME_CLIENTE$ and $NOME_VENDEDOR$ placeholders for the client name and the selected salesperson. When CorpoEmail is null, which probably happens when the stored template was saved without a body, that call throws a NullReferenceException. The whole configuration then fails, even though Assunto and EmailsParaEnvio would have been fine.

The smallest fix is to fall back to an empty string before the Replace chain. A null body then becomes an empty body and the rest of the object is built as usual. I prefer this over a guard that skips building the configuration, because the user can still edit the body afterwards. This fix does not address a null textoEmailOrcamento itself, nor Assunto. Whether NomeCliente or vendedorSelecionado can be null still needs a look, because Replace with a null new value silently removes the placeholder instead of throwing. A test should show that a null CorpoEmail gives an empty body. It should also show that a normal body still has both placeholders replaced.